The string `Encrypt` and `Decrypt` helpers build a DES provider, a crypto stream and a reader or writer on every call, and never release any of them. They are called often, so these objects pile up until the garbage collector finalizes them. I want each call to release what it creates as soon as it finishes, including when it throws. The output must stay exactly the same, so values already stored can still be decrypted and new ones still match.

Right now `Encrypt` creates a `DESCryptoServiceProvider`, a `MemoryStream`, a `CryptoStream` and a `StreamWriter`. It writes the value, calls `FlushFinalBlock`, and returns the Base64 of the memory buffer up to `msr.Length`. `Decrypt` builds the same kind of chain over the decoded bytes and returns `ReadToEnd`. Nothing is disposed in either method. The fix is not to change the algorithm, only to give the disposable objects a clear lifetime.

In `Encrypt`, I put the provider and the `CryptoStream` under `using`. Disposing the crypto stream also closes the underlying `MemoryStream`, so the Base64 conversion has to happen inside the inner block, before disposal. That is why the return stays inside it. I leave the `StreamWriter` out of a `using`. It is flushed explicitly, and disposing it would close `cs` again inside the outer `using`. Disposing `cs` after `FlushFinalBlock` has already run should probably not transform the final block a second time, but I'll confirm that the output does not change.

In `Decrypt`, a `StreamReader` closes the stream it wraps by default, and that cascades down to the `CryptoStream` and the `MemoryStream`. So one `using` on the reader plus one on the provider covers the whole chain without nesting every object. If `Convert.FromBase64String` throws on bad input, the provider is still released.

A test should round-trip `Decrypt(Encrypt(x))` for an empty string, plain ASCII and non-ASCII text. It should also check that `Encrypt` returns the same ciphertext as before for a fixed input, so existing stored values keep working.